The dashboard code carries small leftovers that make it noisier than it needs to be. The device icon selection reads a connection status into a variable it never uses. It also wraps a constant path string in a formatting call that does no formatting. The codebase needs these tidied so that compiler and analyzer warnings stay meaningful and the intent reads plainly, with no change in behaviour.

In the icon-selection code, when a MiniDashDevice is present, I read Category and Subcategory into majorDeviceCategory and minorDeviceCategory. I also read ConnectionStatus into a local named state that nothing later uses. I'll drop that local. The property read could in principle have side effects, and I should glance at the getter to confirm it is a plain accessor, but it is probably harmless. In the fallback branch, the path for Other_Devices_Normal.png goes through String.Format with no arguments, so I can pass the literal straight to the Uri constructor with the same UriKind.RelativeOrAbsolute.

The same sweep covers sibling spots. A ToString that formats a fixed string can return the literal. A redundant Convert.ToInt64 on ms.Length can go. A (int) cast on SizeOfNextPacket / 2 can go, though I should confirm that property is already an int.

The icon paths and the category bounds check stay untouched. A test should assert that an unknown or out-of-range category still yields the Other_Devices_Normal image URI.